The end-of-level scoring method in the game manager, and the helpers `GetAchievementCount`, `GetCompletedCount` and `GetAdjustedIndex(int)`, use local variables named `num`, `num2` up to `num5` and `num4`. Anyone reading the star award, the Heroic critter tally or the bonus-level unlock has to trace each one to work out what it holds, and that makes changes to scoring easy to get wrong. Please give these locals names that say what they mean. Gameplay, saved level data and log output must stay exactly as they are.

The scoring method starts a counter at 1, which stands for finishing the level. It adds one when the level's challenge condition is met (Greedy, Sneaky, Speedy, Bully, Risky, Heroic, Showoff or Clever) and one more if `FoundHiddenItem` is set. It then writes that counter into `LevelData["L" + CurrentLevel]["A"]` if it beats the stored value. After that it scans levels 133 onward for the first locked bonus level and unlocks it when `GetAchievementCount()` reaches 25 times that bonus index. All of this runs through locals named `num`, `num2`, `num3`, `num4` and `num5`, and none of those names tells a reader whether a value is a star count, a critter difference, a loop counter or a level number.

Nothing is broken here. The need is readability, and the fix is to rename the locals by their meaning and leave the logic alone. The first counter becomes `stars`, since it is the value stored under the "A" key and compared with `stars > 1` to set `GotAchievement`. In the Heroic case, `RescuedCritters - LostCritters` becomes `rescuedNet`. The loop over bonus slots uses a plain `i`. The slot it finds becomes `bonusIndex`, and `bonusIndex + 132` becomes `bonusLevel`. In `GetAchievementCount` and `GetCompletedCount` the accumulator becomes `total`, and in `GetAdjustedIndex(int i)` the result becomes `index`.

I could go further while I'm here. I could pull the challenge switch into its own method, name the repeated 132 and 36 as constants, or fold the three repeated `chapterData.Index.ToString()` comparisons into one check. Each of those would change the structure of the code and need more careful review. Keeping this to pure renames means the change can be checked by reading it, with no behavior to argue about. Structural cleanup can come later, on top of clearer names.

Renames in C# still need some care about scope. `rescuedNet` is declared inside the braced Heroic case block, so it stays local to that case just as `num2` was. I need to confirm that no other `i` is declared in that method at a scope that would clash with the new loop variable. I can't rely on the parameter named `i` for that, because it belongs to `GetAdjustedIndex(int)`, which is a separate method. Every read of a renamed variable has to follow the rename. That includes the "CrittersRescued" achievement call, the `25 * bonusIndex` threshold and the `ContainsKey` checks. The string keys "L", "A" and "L" + n must stay character for character, as must the `Debug.Log` text "adjustedindex", so saved data and logs come out the same.

No other file should need to change. Only local variable names change, and no public signature does. `GetAchievementCount`, `GetCompletedCount` and both `GetAdjustedIndex` overloads keep their names and parameters, so callers are unaffected. I'll do a project build to confirm it compiles.

A test should show that behavior is identical before and after. For each challenge type, it should check that meeting the condition yields two stars and failing it yields one, that a found hidden item adds one more, and that a lower new score never overwrites a higher stored "A" value. For Heroic, it should check that `CrittersRescued` grows by the net count only when that count is positive, and that the extra star needs the net count to equal `TrappedCritters`. For bonus unlocking, it should check that the first locked level from 133 onward becomes unlocked once the achievement total reaches 25 times its slot number. It should also cover `GetAdjustedIndex` on both sides of 132, and check that the two count helpers still sum the "A" and "L" values across `LevelData`.